The missing-information billing report cannot tell us which orders have no billing diagnosis. Orders without a diagnosis get through to invoicing and are rejected later, and they are hard to track down. When the diagnosis option is ticked in the report settings, the report should list each order in scope that has no billing diagnosis, under a "Diagnosis" required field, the same way it already lists missing patient addresses. The report also needs to build again against the current charge-status enum and the predicate helpers the project now uses.

The report service builds one predicate over Order and applies it on top of GetActives. A start date, end date, unit list and bill type / payer billing subquery each add a condition, all joined with ExpressionCombiner.And. Each kind of missing field has its own private method, such as the patient-address one. That method checks a config flag, runs a Where/Select on the order query, and turns each hit into a RequiredInfo with an OrderId and a RequiredField label. Nothing today looks at BillingDiagnoses, so orders with no diagnosis never show up.

For the new check I follow the address method exactly. It takes the config and the IQueryable<Order>, returns an empty list when config.Diagnosis is false, and otherwise keeps the orders where BillingDiagnoses has no entries, labelling them "Diagnosis". I keep it on the IQueryable and use Any so the check becomes a NOT EXISTS in SQL and no diagnosis rows are loaded. That matters because the order set can be large. I choose this over loading orders with their diagnoses and checking them in memory. The method only helps if the code that merges the per-field results calls it. I still need to confirm where the other required-result methods are combined and add this one there. I also need to confirm that the Diagnosis flag is in MissingInformationConfigDTO and reaches the front end.

Two build fixes go in at the same time. The charge filter compares against ChargeStatus.Removed, but the status enum the project uses is now probably BillingChargeStatus, which sits in the MasterFiles enums namespace. I add that using and change the comparison, so removed charges are still left out. I also replace the ExpressionCombiner.And calls with LinqKit's And extension on the expression. This keeps the same conjunction semantics, and every call site is a plain "filter and another condition", so the swap is mechanical. One point still needs checking: depending on the LinqKit version, And may produce an Invoke node. If so, EF translation could need AsExpandable. The combined filter also holds a nested subquery over billing, so I need to confirm it still translates to SQL and does not fail or fall back to client evaluation.

For edge cases, the date bounds stay inclusive and open when a bound is missing. A null or empty unit list still skips the unit filter. The payer filter still only applies inside the bill-type block. For diagnosis, an order with any billing diagnosis, even one, must not be reported. The check only sees orders the shared filter lets through, so inactive orders stay out.

A test should cover these cases. With Diagnosis off, the result is empty even when orders lack diagnoses. With it on, an order with zero diagnoses appears exactly once labelled "Diagnosis", and an order with one or more does not. Combined date, unit and bill-type filters should still narrow the orders as before. Charges with the removed status should still be excluded from the price checks.